Devices that announce themselves over zero-config never show up in the firmware management tool. The discovery service can turn a device's details into an upgrade row, but nothing browses for the Modbus and upgrade services. Today only the network scan finds devices. The service should be able to start and stop zero-config browsing for both services. Each announced device should arrive as an add, update or delete row, just as a scanned one does, with the same device family, firmware and config options. That way a device on the network appears without a manual scan.

Today DeviceDiscoveryNotificationService converts discovery data into FirmwareUpgradeData only when someone calls OnDataChangeDeviceDiscoveryNotificationService. It takes the password flag and Modbus address first, then the rest of the fields from SWver back to Hostname. It raises DeviceDiscoveryInfoUpdateEvent with a ZeroConfigDevDisCoveryStatus. No code in the service browses zero-config services, so announced devices never reach it. The status enum that the delegate names probably needs a look as well. I want it declared next to the delegate and service, with Add, Update and Delete, so the service and its subscribers don't depend on where the zero-config library happens to put it.

The zero-config manager's event gives its arguments as strings in the order Hostname, Description, IPaddress, ServiceName, Port, Status, VendorId, TypeID, Slno, HWver, SWver. That is roughly the reverse of the service's method. It also carries no password flag and no Modbus address. So I can't hook the existing method to the event directly. A small private handler will reorder the arguments and fill the two missing values with "1" and "255", which is what the network scan supplies. Rows from either path then go through identical family and config-option logic. I'd rather not change the existing method's signature, because the scan path and any other callers probably rely on it.

Start subscribes the handler and then browses both the Modbus and the upgrade service strings. Stop does the reverse: it stops both browses before detaching the handler, so the last callbacks still land. The service needs the zero-config manager, the compatibility checker and the unpack helper built in a parameterless constructor, so a caller, or a test, can simply create it. Whether a constructor exists already needs a check. Alongside this, the delegate type in the zero-config library becomes a plain managed type without its COM type identifier.

Tests should pin two things. The first is a direct call: the status strings "add", "update" and "delete" map to the three enum values, an unknown TypeID raises nothing, and the type, the FW string, the numeric FW, the IP, the escaped description, the config options and the password flag all come out right. The second is a real announcement of a Modbus service on loopback that arrives as an Add. That test should only run where loopback is the sole interface up, so the multicast stays on the machine.